When the attack button is pressed while the selected monster (for example one picked by tab) is out of reach, the player walks up to it but then just stands there. He should strike the target once he arrives, as the attack button promises.

On InterRecEvent.PLAYER_GOTO_END the receiver only calls TalkToFoundNpc, so arriving at the end of a walk can open an NPC talk but never lands a blow. The attack button (DisplayGameObjectMain's AttackButton) starts the walk toward a distant target, but nothing finishes the job on arrival. The comment on that case says FindRoadAttack stays set after a fight, so I will not key on it. Instead I will rely on DisplayMap.mOneAttack as a one-shot flag, and only strike when the player's AttackTarget still matches DisplayMap.mMonTarget. A walk started for other reasons, or a target changed mid-walk, then does nothing.

I clear the flag before calling attack, so a later arrival does not repeat the hit. The skill is mDefaultKill when positive, otherwise 100. I still need to check that AttackButton sets mOneAttack and mMonTarget this way. The test should remove the chicken, tab-pick the scarecrow at 338,274 and click attack. It should then assert the scarecrow takes 36 damage and that the player stands within one tile of it.